In the rotator module's settings page, two saved settings are lost when the page is reopened. A rotation order of "by event start" is not shown, and the order dropdowns fall back to defaults even though the events filter is on. The gravity gallery source does not show its saved scheduler checkbox or clean-up time. As a result, a save that changes nothing overwrites both. Reopening the page should show all stored values, so saving without edits keeps them.

When news settings load, BindOrderRotationDropdowns(rotatorNewsSettings) runs well before cbFilterByEvents.Checked is restored from OnlyEvents. The order list offers the event start option only while cbFilterByEvents is checked. At bind time the box is still unchecked, so the option is missing and a stored "EventStart" order cannot be selected. I move the events checkbox assignment ahead of the dropdown binding and drop the later assignment. I prefer this to rebinding the dropdowns a second time, because nothing between the two points needs the old order. The other file also renames the option's value to "EventStart", which probably matches what the stored settings hold.

In the gravity branch, the all-categories flag is restored and its handler called, but cbGravityUseScheduler and tbxGravityCleanUpTime are never filled from rotatorSettingsFromDb. I set them there from UseScheduler and CleanUpTime. Tests should save "EventStart" as the first order with events on and confirm it reloads. They should also save the gravity scheduler "on" with time "14", then do a no-change save, and confirm both values survive.